The FDI dataset misbehaves in two cases, and its tests should lock in the fix. Without the mineralogy licence but with BSE calibration supported, creating a calibration does not tell listeners that CanAcquire may have changed, so the UI keeps a stale state. Acquisition result files should land only in the project the dataset was created for.

Today the FDI dataset attaches its CalibrationCreated handler only when IsMineralogyLicensed is true at construction. ValidateCanAcquire also checks the calibration when BseCalibrationSupported is set, so without the licence nothing raises CanAcquireChanged when a calibration appears. The extra-files copy also calls the parameterless GetExtraFilesDirectory, which probably resolves against whatever project is current rather than the dataset's own configurationProvider. The dataset code gets the fix: an else branch that wires the calibration event when BSE calibration is supported, and the project-specific GetExtraFilesDirectory overload. The Velox dataset gets the same fix.

In this test fixture I pin both behaviours. The first test sets BseCalibrationSupported, raises CalibrationCreated on the mock and expects exactly one CanAcquireChanged. Exactly one guards against the handler being attached twice. The second test builds the dataset against a separate "Project" ConfigurationProvider, runs Setup and Acquire, and expects acquisition-log.csv in the dataset's Workspace. It also expects that the directory from the parameterless GetExtraFilesDirectory was never created. This mirrors the Velox test.